If the shortcuts file can't be read or parsed, the bar quietly treats it as empty. Dropping a file on the bar, reordering by drag, or deleting a shortcut then writes a fresh file. That overwrites every shortcut the broken file still held, and the user gets no warning. What's wanted: a file that can't be read is reported to the user, the bar shows nothing, and no add, reorder or delete saves over it. The file stays untouched on disk so it can be repaired by hand and the shortcuts recovered.

Today `LoadAll` catches everything during reading and deserialising and returns an empty list. Its callers can't tell "no shortcuts yet" apart from "file is corrupt." `listView1_DragDrop` calls `SaveShortcut` for dropped files or `SaveOrder` for a reorder. The delete handler calls `DeleteShortcut`. These persistence calls probably go through `LoadAll` before writing, so with a corrupt file each one probably merges into an empty list and writes that back. That is how shortcuts get lost.

The fix is to make `LoadAll` throw an `IOException` for an unreadable or unparsable file. A missing file or a JSON null still gives an empty list, because those really mean "nothing saved." I could instead check validity in each save method and skip the write. But an exception from the one read path covers every caller at once and carries the cause to the user. `LoadShortcuts` has to catch it, warn with a load message, and show an empty bar rather than crash the form.

In this form, both the drop handler and the delete handler wrap their persistence calls in a try. On failure they show one save-error dialog through a small helper and return early, before reloading the list. Reloading would only raise the load warning a second time. I'm catching `Exception` broadly, because a failed write for other reasons, such as a locked file, deserves the same message instead of an unhandled crash. The reorder branch can't really fail here, since the bar is empty when the file is bad, but I'll keep it inside the same try for uniformity.

A test should save one shortcut, then truncate the JSON so it no longer parses. It should start the form and expect the load warning, then drop a new file and expect the save error. That makes exactly two dialogs, and the bar stays empty throughout. Finally, the file on disk must still hold the broken text byte for byte.